The salon's level-change subscription leaks. Each time the salon starts, another catalog-refresh handler is added to the progression level event. None is ever removed, even after the salon is destroyed. Level-ups then trigger duplicate refreshes on dead salons. The salon should hold exactly one subscription and release it on destruction.

Right now Start unsubscribes and then subscribes with inline lambdas on ProgressionDataManager.onLevelChanged. Every lambda is a fresh delegate instance, so the removal never matches anything. Each Start adds one more handler that calls RefreshCatalogDisplay. Nothing removes them when SalonController goes away, so the static event keeps references to destroyed salons and keeps calling into them.

I'll route the subscription through a named instance method so removal compares equal. I'll keep the remove-then-add pattern in Start so a repeated Start still leaves only one entry. I'll also override OnDestroy to unsubscribe, calling base.OnDestroy first since the singleton base probably does its own cleanup there.

The test should destroy the salon's GameObject and check that no delegate in onLevelChanged's invocation list targets it. The event is a non-public static field, so reading it through reflection is acceptable. The list may also be null, and the test has to handle that case.